The Trials UI controllers use a bare `MatchResult` type name that no longer reliably means the Trials match result, probably because another type with that name is now in scope. These screens need to build again and keep showing each trial's per-match results and scores as before.

In this controller the bare name `MatchResult` appears in two places. One holds what `trialInstance.GetMatchInstance(matchData)` returns while the match buttons are built. The other holds `trialInstance.MatchResults[j]` when a won match's score is shown, where `matchResult.T` is formatted as minutes and seconds for OrderlyDestruction and KillTheKing. Since the class is in `RALRENOR.UI.Controllers`, I think the name now matches more than one type, so it is either ambiguous or picks the wrong one. I'll write both spots as `GameModes.Trials.MatchResult`, which resolves from inside the `RALRENOR` namespace.

A `using` alias at the top of the file would also work. I prefer qualifying each use because it keeps the fix local and still leaves the other `MatchResult` usable in this file if it is ever needed. The match-info controller has the same problem: its `Init` parameter and the `new MatchResult(matchData, 0, 0, 1, 123f)` in its test path must be qualified the same way, or the two files would disagree about the type passed between them. The first check is that the project compiles. After that, a test should confirm that the Trials match list still shows time-formatted scores for OrderlyDestruction and KillTheKing.